The GameScreen partial class, split over several files, does not build cleanly against the current shared types. It still reaches members of MainMenuScreen3, Character, the main handler, TipPanel, BattleMap, SpriteCache, GameHelper and SessionState through unreadable or outdated names. The same thing, such as the menu singleton or a character's id, is reached several different ways. Every file of the class should use the single, meaningful member names those types now expose, so the class compiles and reads consistently. Helpers that are no longer wanted should be dropped, with gameplay behaviour kept as it is.

Right now this part of GameScreen talks to its neighbours through names like GMAHHBKIAFG on Character, LEDBEHHDHBL and IBDCAIBLDLN on GameBootstrap.MainHandler, and IDFEIJPINHP and BEOGGMBOEMO for the two header texts drawn next to the coin and cursor sprites. What those names mean is unclear from the names alone. MainMenuScreen3 is the worst case. Within one handler it is reached through five differently named static accessors (OLFNMJKJGLG, GDCAHNFGFDG, NNFACOGJJHN, PMBLNINMIIO, PANFPJMPPOH), and the shop menu index is read as NPNFPMNJCMB. The sibling files of this partial class show the same spread under other names: GetMenuInstance, GetActiveInstance, CharacterId, CharId, CurrentMenu, CurrentMenuIndex. Those files are converging on one vocabulary, so this file has to follow or the class stops compiling.

The fix is to point every call at the one accessor and the readable members: GetInstance on MainMenuScreen3, Id on Character, Level on the main handler, CoinText and GemText, and MenuShop for the menu index. Commands 31 and 104 both become OpenRechargeMenu(0), which matches what the other files do for their shop-menu commands. Further renames are IsTrainingMode, QuickPlayRequested, OpenForum, OpenScreen, Clear on SessionState, EquippedItems on Character with Durability on its entries, and TipPanel.GetSharedInstance. I could keep aliases on the target types so the old names still resolve. That would leave two spellings for each member, which is exactly the confusion the other files are removing, so I call the single names directly.

Some of these are not purely cosmetic, and I want to check them before trusting them. DrawWorldBackground read LEDBEHHDHBL and DrawSnowBackground read IBDCAIBLDLN; both now read Level. The same Level also gates the two BehaviorMode checks (<= 0 and <= 1). I need to confirm that those two old fields really are one value. If they are not, the clip width in the snow background changes. The hit tests used IsInsideRectOrTrueB, and that name hints it may return true in some extra case. Switching to IsInsideRect must not change which monster or NPC the pointer selects, and several of those rectangles have negative width or height. Likewise BattleMap.ClearAllLists becomes ClearEverything, SpriteCache.ResetSlotsD becomes ResetSlotsG, and ApplyMenuTheme becomes OpenScreen. Each needs a look to confirm it does what the activation path and command 111 expect.

I also drop RefreshNotice, TickCooldown and ShowFloatingText from this file. RefreshNotice polled a download every 400 seconds and pushed it into WorldPanel. ShowFloatingText spawned a FloatingText over an NPC and armed cooldownTicks from DefaultCooldown, and TickCooldown counted that down. Before removing them I have to search every other file of this partial class for callers. I also need to decide whether createStartTime, cooldownTicks and DefaultCooldown become dead fields that should go too. The remaining DownloadText/DownloadTextAlt helpers may still be needed elsewhere.

Edge cases stay as they are. The command 2 handler still assumes data is a Character, the invite path still returns early on null, and command 5 still reads the Id without a null check. HasDepletedItem still starts at index 1 and still treats a Durability of zero or less as depleted.

A test should pin down that the class compiles with no reference to the old names, and that commands 31 and 104 open the recharge menu at 0 only when the shop menu has 6 and 7 entries respectively. It should check that the coin and gem labels render the handler's text values and that pointer selection hits the same monsters and NPCs as before. It should also confirm that both background draws clip to the intended width.